The scene builders set up state on GameController that it should no longer hold: an empty cars array, plus a copy of the spawner's packs and pack spawn points, which leaves two owners of the same data. The menu scene used for MenuController also starts silent, although its music is meant to be playing from the start. The built scenes should match how those controllers now work.

Today the game scene builder gives GameController an empty `cars` array. It also copies `spawner.packs` and `spawner.packSpawns` onto `game.packs` and `game.packSpawns` before calling `Fill(game)`. Pack data then lives in two places. Probably GameController is being changed in the other files so it no longer keeps these fields and relies on the spawner (or builds its own car list), so these assignments have to go. Otherwise they fail to compile or set stale copies. I drop them rather than keep them in sync. The spawner already holds the packs and spawn points. I still need to check that `Fill(game)` does not expect those fields, and that nothing else in the project reads them from GameController.

For the menu scene, `MakeCamera` returns the camera object. The menu's music appears to come from an AudioSource on it, and nothing starts it. I call `Play()` on that AudioSource right after creating the camera and update the summary comment to say the music plays on awake. One edge case: if `MakeCamera` does not add an AudioSource, `GetComponent` returns null and this throws, so I need to confirm it does. A test should build the menu scene and check that the camera's AudioSource is playing. It should also build the game scene and check that it succeeds, with the spawner still holding its packs and spawn points.